The objective slots that scene setup builds show whatever default label the generic button comes with. Slots of the reward panel that are never filled keep showing that default. These slots should start blank, so that only text the objective handler writes is ever visible.

ObjectiveSlots builds three slots for an owner. Each slot is a button from Make.Button with a Text child, a toggle and an ObjectiveButton component, and the code stores the Text in the owner's ObjectiveNButtonText field. It never sets the label, so the slot keeps whatever caption Make.Button gives by default. For the handler's slots, ObjectiveButtonHandler probably overwrites that caption at runtime. The reward panel is different: its empty slots are never written, so the default caption stays on screen. The fix is to clear the Text right after creating the button, before the reference is stored. Doing it here, and not in Make.Button, leaves other buttons alone. The recipe prefab, for example, sets its own "+", "=" and "OR" captions.

Clearing the text for every owner is harmless, because the handler fills its own slots anyway. A test should check that the handler and pause-menu slots show the objective texts, and that the reward panel's unused slots show an empty string and not the default caption.